Two problems show up when streaming from a DMS sensor. The history of read targets ends with samples that share one timestamp, because a previous sample's time is overwritten by the next read's. And when the sensor refuses a configuration value sent over the CLI (for example a gain of 0), the app still reports success. The refused value stays in the UI and never gets reconciled with the sensor. Each queued sample should keep the time it was read. A refused setConfig should count as a failure, so the config is read back from the sensor.

Right now GetTargetCLI, GetTarget and StreamRead each begin by writing DateTime.Now into target.timeStamp in place. A copy t is taken afterwards, but the object in target itself probably also ends up in queTargetHistory, or is shared with whatever was last queued. The next read then rewrites the time of a sample that is already in the history, which is why the last two entries come out with the same stamp. Rather than track down every place the reference gets shared, I'll make target a fresh copy with the new timestamp at the start of each read. Anything already queued then keeps its own time, and the code after it still copies from target as before.

The CLI setConfig path builds the command string, calls writeCLI and returns true no matter what. So a transport failure, or the sensor answering with "error" as the second token, looks like success, and the caller never logs "SetConfig failed" or re-reads the config. I'll return false when writeCLI fails or when strCliA[1] is "error". I'll guard the index with a length check, because a short reply must not throw.

Both SetConfig variants reset WrConfigCnt to -1 when the pending write is no newer than ConfigCnt. Between that check and the reset, the UI thread can queue a newer update, and the reset would then throw it away. I'll take the lock on ConfigUpdateObj, check the condition again and only then reset. The side that raises WrConfigCnt still needs a look to confirm it takes the same lock, or the recheck protects nothing.

Elsewhere, the UI must stop turning cmbAvg's SelectedIndex of -1 into readAvg 13 when no averaging entry is shown. The gain and temp-set limits should match what the sensor takes. A test should check three things: the last two history entries have different timestamps after stopping; with a sensor set to avg 0 the read-back readAvg stays 0; and setting gain to 0 logs "SetConfig failed", after which both the read gain and the control return to 100.